The balance result type has a misspelled success flag, OperationSucccess, with three c's. Every operator-specific tool in SimServerApp.Tools reads and writes it: the retry loop in ReturnBalance, the post-offer balance checks, and the card-recharge reporting. The typo is easy to mistype, it does not show up when you search for "OperationSuccess", and it makes the code look careless. I want the property correctly spelled as OperationSuccess throughout, with no change in behaviour. Balance retries, offer outcome decisions and recharge error reports should all work exactly as they do today.

Right now each tool class has a ReturnBalance method. It creates a fresh Balance and loops while OperationSucccess is false. Before every attempt except the first it waits. It sets the flag to true when the reply parses into a double, and sets it back to false in the various failure branches. Once the counter passes NumberOfTries it gives up, clears NetworkAvailable and breaks out. The callers read the same flag in two places. After an offer they use it to decide whether offer.NewBalance gets the freshly read balance. In the recharge path they use it to choose between the new balance and the old one, and to mark the report's state as Error when the read failed. The only problem is the name. The logic is sound and should not be touched.

The flag is declared on the Balance type. I can't tell from these tool files whether that is a property or a field, so I still need to check its declaration. Renaming it there breaks every use at compile time, which is what I want. The compiler will list every file that still says OperationSucccess, and I fix them all in one pass. I considered keeping the old name as an obsolete alias that forwards to the new one. That only makes sense if something outside this build depends on the name. That would be the case if Balance gets serialized with member names, for example sent to the server or stored locally through the background UpdateSimBalanceLocal thread. I need to check that before I commit to a plain rename. If the name does show up in a wire or storage format, I'll keep the serialized name pinned so the payload stays the same.

The edits themselves are mechanical, but the style differs between files. Some compare with == true or == false, and some use a bare boolean or negation. I'll keep each file's existing form rather than tidying it up. That way the change stays a pure rename and is easy to review. The same goes for the log text, including "Could Not get the ballance", and the other odd names like oldBalancee and NewSold. Fixing those would be a separate change. NewSold in particular is a field on ChargeCarteReportToServer and is probably serialized, so it isn't a safe rename.

This touches many classes, several of them not open in front of me, and several methods per class. A search for the triple-c spelling across the whole solution has to come back empty afterwards, and that includes any tests and the server-side code if it shares the type. Reflection or string-based lookups would not be caught by the compiler, so the search is the real check.

For tests, I want a few behaviours pinned down. Under the new name, ReturnBalance sets the success flag when the modem reply parses. It leaves the flag false and clears NetworkAvailable once the tries are exhausted. The recharge report falls back to the old balance and gets state Error when the flag is false. If Balance is serialized, a round-trip test should confirm the serialized field name is what the receiver expects.